Several menu behaviours need fixing and pinning down. Pressing the sound button in the main menu should switch sound off, store that, and keep the sound slider in step. The total "scores" should come out right after winning levels; saving must not add the current level's points a second time. Level buttons on the location screen should show the stars already earned, such as three stars.

In tgGame, Save() adds scoresOnCurrentLevel to the "scores" pref. That is probably a second addition on top of whatever the win path already does, so the total drifts upward with every save. I'll make Save() only flush prefs with PlayerPrefs.Save(). Then the win test can assert the exact total of 699 after its loop over star counts. I'm not keeping a guard in Save() against counting twice, because one place doing the adding is simpler. The other callers of Save() still need a look to confirm none relied on it doing the adding. The sound button, btnSoundOnOff, already sets the sprite and AudioListener.volume. In the main menu it should also set sliderSound.value, guarded by isMainMenu, so the slider and the button don't disagree.

In SoundFollowsTheSlider…, the test should first click the button alone, wait a frame, and check that the "sound" pref is 0. It then clicks again to turn sound back on before the existing slider steps, so those still start from sound on. For the location screen, setting lvl1_1 to 3 should make the Image child of LevelButton1 show "Stars3", and the existing lock states should stay as they are. The shop and train changes elsewhere are separate and have their own tests.